When a history search fails, for example because the storage query throws, the "please wait" window stays open and the user gets no sign of what went wrong. The search form is left stuck. A failed search should close the wait window and show the error message. The search should also use the text that was in the box when the search was started, not whatever the box holds once the background work reaches the query.

Today the click handler starts backgroundWorker1 only if it is not already busy. DoWork reports progress 0 to open frmWait, calls Program.mf.Storage.SearchHistory with textBox1.Text, and reports 100 with the results. Per the existing comment, ProgressChanged opens the wait window at 0 and handles the results at 100. If SearchHistory throws, DoWork never reaches ReportProgress(100). Nothing is subscribed to RunWorkerCompleted, so the exception is swallowed by the worker and the wait window is left open. DoWork also reads textBox1.Text off the UI thread, and the user may edit the box while the search runs.

I'll pass textBox1.Text as the argument to RunWorkerAsync and have DoWork read it from e.Argument. That snapshots the query on the UI thread. I'll then wire RunWorkerCompleted in the designer section. When e.Error is set, the handler closes m_frmWait with ForceClose and shows e.Error.Message through MyMessageBox.Show. Doing this in the completed event rather than catching inside DoWork keeps DoWork simple, and the completed event runs on the UI thread where the form can be closed. I wrap ForceClose in a try/catch because the wait window may not exist or may already be disposed if the failure came early. On success nothing changes, since progress 100 still closes the window.

A test should make SearchHistory throw and check two things: frmWait is closed and the message is shown. It should also check that editing the text box during a search does not change the query that was sent.